The shared state and helpers on TextUtil are hard to follow. The active page configuration is called CurrentConfig, the slideshow object is called Profile even though it is created as a Slideshow, the shared culture is exposed as cultureInfo_0, and the split and image helpers (SplitKeepEmpty, SplitWithEmptyOption, ImageFromBytes) are named in no consistent pattern. Every caller across the project has to use these unclear names. I want them renamed to clear, consistent names throughout the project. Startup, config switching, flavor handling and image loading must behave exactly as they do now.

At startup the code loads TextUtil.Configs through LoadConfigList and TextUtil.Profile through LoadProfile. If either file is missing or fails to load, it creates a default config list or a fresh Slideshow. It then picks the page for which IsDefaultPage holds, stores it in CurrentConfig, and passes its MapViewport to RadarLayer.SetBounds. After that it calls NormalizeTravelCities, sets up EmbeddedTextureLoader, and calls EnsureDefaults on the profile. None of this logic is wrong. The trouble is the names. CurrentConfig and Profile say little about which object is which, and cultureInfo_0 and the split helpers are worse.

I'll rename the members on TextUtil itself and update every caller, not keep the old names as aliases next to the new ones. Two names for one field invite code that reads one and writes the other, and that matters here. ConfigManagerControl finds the loaded entry with object.ReferenceEquals against the active config and compares with == to decide which entries get marked and which can be deleted. So every reader and writer must touch the same field. In this file the change is mechanical: Profile becomes Config and CurrentConfig becomes Settings, at each assignment, the fallback Slideshow creation in both catch branches, and the SetBounds, NormalizeTravelCities and EnsureDefaults calls. LoadProfile keeps its name. The comment saying Find returns null and the next line throws when no page is default still describes the code, so it stays.

Other callers need the same update, and the compiler will flag any I miss. That includes ConfigManagerControl, FlavorControl's use of the culture and of DetachSource and GetAllPhotos, EmbeddedTextureLoader's number formatting, EllipsisTextValue's splitting, and ImageCache's decoding. I also need to update comments that name the old members, since several describe reference-identity rules. Tests should check that behaviour is unchanged: startup selects the default page and applies its viewport, switching configs moves the loaded marker by reference, and a missing profile file still falls back to a new Slideshow.